The text view of the game should make the player's bow readable: it should show which bow type is equipped, not an opaque numbered art name. The shop's head-armour description also promises the wrong thing. It says the armour stops one arrow, but it should say that it stops every enemy arrow that hits it while worn. Players and test readers rely on both texts.

The text view is being extended to print each character's items and the sprite name of the player's bow. Today `arrSpriteBow` is filled with `Arts("Bow", 3)`, which probably yields generic, index-numbered names, so that line would not say which bow is in hand. I'll build the three entries one by one with `Art(((BowType)i).ToString())`, so each sprite is named after its bow type. I prefer this to keeping `Arts` and mapping the index to a name at print time, because the sprite itself then carries the meaning. It does assume that `BowType` values 0 to 2 line up with the `arrSpriteBow` indices the game uses, and that three bow types exist. I still need to check both against the enum.

Separately, the head-armour `txtDesc` says "stops one arrow". I believe the armour actually blocks every enemy arrow that hits it while worn, but I should confirm that in the item code before changing the wording. A test should pin down two things: the printed bow sprite name equals the equipped `BowType`, and the head-armour shop text reads as intended for all three levels.